The S7 test of report-parameter values cannot run under Mono. To get the date-range and integer views of a parameter, it has to build a real report parameter and wrap it in the parameter view model, and that pulls in the report class, which loads WPF.

The reading and writing of a parameter's text value by type should work on the parameter alone, without the view model or the report. Then the test can check the same rules without a UI stack. Those rules are: range start and end, an empty range, "Dnes", and integer defaults for numeric and non-numeric types.

Today `SysParametrPrehleduTests.Parametr` finds the single non-public instance constructor of `ParametrPrehledu` by reflection and calls it with `Nothing` for the owning report. The test then wraps the result in `clsParametrPrehleduViewModel` and works through `Hodnota`, `HodnotaDatumZacatek`, `HodnotaDatumKonec` and `HodnotaInt`. It also checks that `PropertyChanged` fires. The type-dependent logic is only reachable through the view model. The parameter's own construction also drags in `clsPrehled`, which under Mono fails because it needs WPF.

I want the type logic to live on `ParametrPrehledu` as shared functions. Each takes the parameter and its text value, the way the value comes from a URL, and the setters rewrite that string by reference. Readers get the range start and end, an integer, and a date parsed from text. Setters set the range start, the range end, and an integer. This makes the rules testable with nothing more than a parameter carrying its XML. The view model can keep its properties and notifications and delegate to these functions, but that wiring still needs a look so both paths agree. I prefer this to keeping the view model in the test and stubbing the report. The view model sits in UI territory, and the test should pin down parsing and formatting, not binding.

To make a parameter without running its constructor, I create it with `FormatterServices.GetUninitializedObject`. I then invoke the parameterless `clsViewModelBase` constructor on that instance so the base state exists, and set `XML`. The catch is that field initializers in `ParametrPrehledu` itself do not run. So I need to check that the `XML` setter, and whatever reads `TYP` and `VYCHOZIHODNOTA`, does not depend on a field that only the real constructor fills.

The edge cases the test should fix are these. For "2024-03-01;2024-03-31", start and end read as the two dates. Setting the end to 30 April keeps the "2024-03-01;" prefix, and the end then reads back as 30 April. Setting the start on an empty string must still give a usable range: reading the end afterwards should return that same 1 May date, not fail or return an arbitrary value. The text "Dnes" must map to `Today`. For a `CeleCislo` parameter with default 5, an empty value gives 5, "7" gives 7, and setting 9 writes "9". A `Text` parameter with default 3 must answer a numeric query with 3, not try to parse its own "abc".

Change notification is no longer tested here. That belongs to the view model, which this test deliberately avoids. The test is renamed to `RozsahACisloSeCtouAZapisujiPodleTypu` to say it checks by type rather than through `Hodnota`.

The common-library tests follow the same direction: no `System.Windows.Threading`. The test that waited on `Dispatcher.CurrentDispatcher` for `CanExecuteChanged` goes. `ChybaAkcePrikazuSeJenZaloguje` now builds `clsGenericCommand` with a can-execute function, the model and property names "A" and "B". That way the model-bound constructor is still exercised while the test checks that an exception in the action is only logged.